The Output business-logic classes still hand back the general-purpose CustomTuple and OutputConfig types, and they import many namespaces from unrelated areas they no longer use, such as Admin, Users, messaging and email. Report methods like OpenMyTemplate should return the report-specific tuple type, so the Output layer depends only on Output and report types and builds cleanly without the unrelated assemblies.

Right now OpenMyTemplate looks up a single TemplateSetting when TemplateID is a non-null number. It always fetches the category attributes and wraps both in a CustomTuple. The template list is null when nothing matches, not an empty list. The file also pulls in DAL.Common, DAL.Users, DAL.Admin, BO.Admin, EmailManagement, BO.AppMessaging and BO.Users. The remaining body relies on BO, Common and the Output BO and DAL types, so those imports are probably dead weight. I will still confirm that by compiling.

The sibling classes in the same Output area are moving together. LoadReport and GetAllReportSummary now return ReportTuple, and the helper's config becomes BO.RAA.ReportConfig. I could keep CustomTuple here and convert, but that would leave the cross-area dependency in place. So I change the return type and the constructor call directly, and I keep the ListTemplateSetting and ListString assignments and the null-when-missing behaviour exactly as they are. Every caller of OpenMyTemplate probably needs its declared type updated, which I still need to look for. A test should check that an unknown or unset TemplateID gives a ReportTuple with a null ListTemplateSetting and ListString still filled.